When a machine has neither a D: nor an E: drive, the export by dates tries to write its Excel file to the root of C:, which ordinary users usually cannot write to, so the export fails. It should save to the user's documents folder instead. After a failed export, the "Exportar por Fechas" button also stays disabled and the cursor stays busy, so the user cannot try again.

Today the code picks the root of D: if it exists, then E:, and otherwise builds "C:\\CUE" plus the server time as yyyyMMddHHmmss plus ".xlsx". Writing to the root of the system drive usually needs elevated rights, so on a machine without D: or E: the export probably throws. I keep the D:/E: order and the server-time naming. For the last case I use Path.Combine with MiDoc, which is probably the user's documents path. I still need to check that MiDoc is declared and in scope here, and that System.IO is imported. Path.Combine avoids manual separators. Keeping the drive-root choice for D:/E: is the smaller change.

The catch block reports an existing file as open elsewhere, or rethrows anything else. It never undoes what the start of the export did, which is disable the button. So I re-enable btnExportar, set its text back to "Exportar por Fechas" with MiddleRight alignment, and reset Cursor.Current to Default before that check. Then both the "file open" path and the rethrow leave the form usable. I should confirm those values match the normal success path. A test should cover a machine without D: or E: writing into documents, and a forced failure leaving the button enabled.